When the filter on the event list changes, the rows do not follow. The view model hands the entries over again, but existing rows keep their old content and visibility, so the list shows stale or wrongly hidden events. After a filter change, the rows should reflect the new state.

Right now the event list control only reacts to single entries. OnUpdateNode passes one ITreeListRepository to UpdateNode, which turns each entry the view model hands over (for example those of InitNodes) into its row. When the filter changes, the view model probably re-delivers the affected entries as a collection through OnUpdateNodes. This control does not override that, so the batch probably goes to a base implementation that does not refresh our rows. That is why content and visibility go stale.

I want to override OnUpdateNodes and loop over TreeListRepositorys, calling UpdateNode for each one. That reuses the same per-row logic as the single-entry path, so there is no second code path that could drift. I should check whether the base OnUpdateNodes does anything we need before we replace it. I should also confirm that UpdateNode really sets visibility and does not only create rows. A test should apply a filter and then check that each row's content and visibility match the updated entries. It should also cover an empty list, which should change nothing.